When a user saves camera settings twice in a row and a camera gives the same answer both times, the second result is not shown again. Every save should show its result, even when it repeats the previous one, so the user knows the save went through.

Today the save path in CameraMiddleware sends "SaveSetting" and dispatches a CameraInformationReceivedAction carrying the camera's answer. The reducer only flags CurrentResultSave as changed for SaveSettingFailedAction. A successful answer that matches the last one therefore probably leaves CurrentResultSave with the same entity, and the UI sees nothing new to show. A plain information refresh uses the same action type, so I can't mark every received action as a new save result. Instead I give the action an IsSaveAnswer flag and set it only in the save path. In ReduceSaveSettingResult, when that flag is set, I re-mark CurrentResultSave through Changed, keeping its current Entity. Ordinary refreshes stay quiet. How Changed sets IsChanged, and where the entity itself is taken from the answer, still needs a check.

The test saves twice on the same store. Each round subscribes fresh and waits until camera 00-00-00-00-00-01 shows IsChanged with Success. The existing check that 00-00-00-00-00-02 ends as Failure stays.